The report template classes carry WinRT-specific attributes unconditionally. This ties the ValveReportLibs report library to WinRT interop types and keeps it from building for targets without WinRT. The library should build and work both with and without WinRT, while WinRT builds keep their current metadata.

Today GroupChartSubReport, an XtraReport subclass, is always decorated with WinRT.WinRTRuntimeClassNameAttribute naming "Microsoft.UI.Xaml.Interop.IBindableIterable" and with WinRT.WinRTExposedTypeAttribute pointing at WinRT.ValveReportLibsVtableClasses.ValveReportLibs_ReportTemplates_Group4SubReportWinRTTypeDetails. Those types exist only when the WinRT projection is present. In a build without WinRT the file fails to compile even though the report logic, such as _seriesCount and _chartAxisNames, has nothing to do with WinRT. It is odd that this class, like GroupBaseSubReport, names a "Group4SubReport" details type; the reason is unclear, and I leave it unchanged.

I plan to wrap the two attributes in an #if WINRT block rather than delete them, so WinRT builds keep the exposed-type metadata exactly as it is. I use the same guard on GroupBaseSubReport and probably on the other report templates with the same attributes. The project files still need a look to confirm that WINRT is defined for the WinRT targets. A check should confirm that the library builds both with and without the symbol, and that the attributes are still present on the class when WINRT is defined.